The offline activation options dialog works, but its code is harder to read than it should be. One field has a doubled name, a local variable is stored only to be used once, the file picker variable is named as if it were a support dialog, and the binding check compares against a bare number rather than the shared firm code definition. I want this tidied so that names say what they hold and the number comes from one place. The dialog must behave exactly as it does today: the same texts, the same receipt detection, and the same Finish button enabling.

Today the constructor of OfflineActionOptionsDialog reads the activation and update file names from the WibuWrapperParaObject. It stores the activation path in _activationFileName and, per the existing comment, also in _receiptFileNameName, because a receipt is detected when that same file's content changes. The update file name goes into a local _updateFileName, which is only used to fill licenseUpdateFile.Text. Its leading underscore makes it look like a field. The heading area picks the USB dongle text unless GetFirmCodeCurrentBinding() equals the literal 6000459, in which case it shows the soft dongle text. The timer handler writes _receiptFileNameName into licenseReceiptFileValue when the MD5 hash differs from _initialMd5Hash, and also whenever the text is non-empty. buttonSelectReceiptFile_Click opens an OpenFileDialog held in a variable called supportDialog.

None of this is a functional fault. The trouble is naming and one magic number. I will rename the field to _receiptFileName in its declaration, in the constructor and in both places in the timer handler. I will drop the local and assign para.UpdateFileName directly. I will rename supportDialog to openFileDialog. For the number I will use Definitions.FIRM_CODE, which the project probably already defines, since nothing else is being added. Before relying on it, I need to check that it really holds the same value as the literal. If it differed, the dongle type text shown to the user would silently change.

I considered a further step: deriving the receipt name from _activationFileName instead of keeping a second field. But the separate field documents intent, and the comment explains why the two paths match. So I keep the field and only fix its name. I leave the timer logic, the `using var` disposal and the early return on a cancelled file dialog untouched, because the goal is that behaviour stays identical. The placeholder-clearing call that has to follow SetControlTextsFromSharedResourcesForTranslation keeps its position. Only the line that fills licenseUpdateFile.Text shifts beside it, and that does not affect the ordering.

A test should pin down that behaviour is preserved. When the binding's firm code equals Definitions.FIRM_CODE, the soft dongle text appears, and otherwise the USB text appears. licenseUpdateFile shows the update file name. After a hash change, licenseReceiptFileValue shows the activation path and buttonFinish becomes enabled. A file chosen through the Select button only takes effect on the next tick, where it is replaced by the receipt path.